The main menu's level map and friends list show stale or wrong state. When the map is first built, each connection line between levels takes its colour from the wrong level. A later refresh colours it by its lower end, so the two code paths disagree. The friends score list destroys surplus widgets when scores shrink or vanish but keeps them in its list. Later refreshes then touch destroyed objects. Both should stay consistent across refreshes.

In the map setup loop, the connection built for level i is coloured with User.IsLevelCompleted(i). The refresh path colours connection i-1 with User.IsLevelCompleted(i-1), and a comment there notes that the start path uses level i instead. That means a connection can light up one level late until the first refresh. The refresh rule, colouring by the lower end, is the intended one, so I bring the setup path in line with it by passing i-1. The comment about the mismatch then goes away. I should still check whether the setup loop can reach i == 0 and call IsLevelCompleted(-1). The refresh guard on i>0 suggests the connection loop probably starts later, but I need to confirm it.

In the friends refresh, the trailing loop destroys the gameObjects of guiFriends past the score count but leaves those entries in the list. The else branch does the same with every entry. Later code that indexes guiFriends, including RefreshFriend for existing slots, would then work with destroyed objects. I plan to destroy the entries with a separate index k so that i keeps marking the cut point, then RemoveRange from i to the end, and Clear in the else branch. A test should shrink the score list and then grow it again, and check that the widget count matches and that no destroyed widget is reused. It should also check that connection colours match between the first build and a refresh.